The Illinois unemployment export and at least one other state's ICESA export each rebuild the employee S records in the same loop: look up the company's unemployment account number, then format every checked employee. The Illinois default file name also cleans the account number with its own character filter instead of the shared one. I want the employee records built in one shared place, and the account number in the suggested file name cleaned the same way as elsewhere, so that fixes to the format apply to every state at once.

Right now the Illinois validation path gets the account number from StateForms_PlayMaker.GetStateUnemploymentInsuranceAccountNumber and then loops over arrChecked, calling StateForms_IcesaFile.EmployeeRecord for each employee. The Texas-style exporter does exactly the same. GetDefaultFileName walks the account number from CompanyTaxInformation one character at a time and keeps anything where Char.IsLetterOrDigit is true. The S record, however, writes the account field at column 121 through Digits. So the file name and the record clean the same kind of value in two different ways.

I'll turn the per-employee EmployeeRecord into EmployeeRecords. It takes the checked list, the state code and the company dataset, fetches the account number once, and returns the ArrayList of formatted S strings. Both call sites then shrink to a single line. I'm doing this rather than keeping a shared helper that each caller loops over, because the account lookup and the loop are identical in both callers. Any other callers of EmployeeRecord still need a look so they can be moved over. For the file name I'll call StateForms_IcesaFile.Digits, and keep the empty-table case returning "" so that no "_" separator is added. Digits probably keeps only digits, so any letters in an account number would now be dropped from the name. I accept that to match the record field.

A test should check that EmployeeRecords gives one string per checked employee, with the company account used when the employee's own number is blank. The same test should check that GetDefaultFileName produces "IL_UI_" plus the digit-only account, year and quarter, and leaves the account part out when no tax row exists.